Some callers refer to the level element paint modes as "Single" and "Brush", and some call ShowEditorPreview without the isPainted flag. Neither compiles against LevelElement today. Those names and calls should work, with behaviour identical to the existing one-by-one, painted case.

Today PaintMode has only OneByOne, AllowStrokes and AllowStrokesWithShapes. ShowEditorPreview requires both a GameObject and an explicit isPainted. Some code probably refers to the mode as Single or Brush and calls the preview with just the object. The smallest fix that keeps everything consistent is to add Single and Brush as enum aliases equal to OneByOne, and to default isPainted to true. That way no stored integer values shift. The alternative is to rename members or add a one-argument overload. Renaming would break existing references. An overload would just duplicate what a default parameter already gives. SerializableGameObject gets the same kind of optional-flag treatment with includeChildren.

There is one edge case. Because the aliases share OneByOne's value, Enum.ToString or an inspector dropdown may show any of the three names. Serialization goes by the integer, so data is unaffected. A test should confirm that PaintMode.Single and PaintMode.Brush both equal OneByOne. It should also confirm that ShowEditorPreview(go) behaves the same as passing true.